Several dialogs and helpers wire their buttons to designer-default handler names like radButton1_Click_1 and radButton2_Click, which say nothing about what they do. Handlers should be named after the controls they serve, so the code is readable and handlers are easy to find.

In this designer file, printButton.Click is wired to radButton2_Click and downloadButton.Click to radButton1_Click_1. Both names are left over from generic defaults. The buttons themselves already have meaningful names, and the "_1" suffix suggests an earlier name clash. Someone reading the code form has to guess which method belongs to "Wydrukuj" and which to "Pobierz". I'll rename the handlers to printButton_Click and downloadButton_Click, following the control_Event convention. I'm renaming rather than adding new wrapper methods, so there is no duplicate dispatch.

The method definitions live in the code-behind, so they must be renamed in the same step. Otherwise the designer's EventHandler construction won't compile. I'm doing the same sweep elsewhere: buttonPodglad and buttonParametry in CrystalWrapper.Forms, buttonSave and buttonCheckAll in another dialog, IconButton's resize handler, and the grid helpers in TelerikWrapper. Behaviour doesn't change, because each button keeps the same handler body. I'll still check that nothing else subscribes by the old names. A build succeeding is the main test. After that, a quick check that print and download still trigger their respective actions is enough.